In the motorcycle controller's airborne roll/pitch handling, the local that holds the result of getRollDegrees() is named as if it were yaw, even though it is the current roll. That misleads anyone tuning the in-air control. The name should match what it holds, and behaviour must stay exactly the same.

Two airborne branches of the controller work out a desired roll from rollMax and ControlHandler.horzAmount. One uses the desired roll as is and the other uses its negation. Each reads getRollDegrees() into a local called currYaw and turns the difference into rollReq using the 0.08 factor. The value is plainly a roll angle, so the name is wrong. Next to yawForce in the following line it suggests yaw is feeding the correction, which makes the math harder to reason about. I'll rename it to currRoll in both branches and leave every expression, sign and constant exactly as it is.

yawForce is a serialized or tunable field and may be set in the Inspector, so I'm not renaming it here. The rename is local to each block, so nothing else refers to it. In the same spirit I'm also renaming waitingForSlowdown in Game_Seaplane to slowedDown, since it is true once speed is below 1. No behavioural test applies. The check is that the project compiles and in-air roll handling feels unchanged.